When a summary mail is sent on a day that is not the last day of its period, for example a weekly report on a Wednesday, it currently reports on the whole period before instead. Readers asking for an up-to-date report get last week's or last month's numbers. The mail should instead cover the period that holds the send date, from its start up to that date, and compare it with the whole period before. Forcing the current period should still report the full period that holds the date.

Right now `MailPeriod` sets `Current` to the period that holds the date. Unless `forceCurrentPeriod` is set, it then checks whether that period's `End` equals the date. If it does not, it moves back to the period ending the day before `Current.Start`. `Previous` is always the period before `Current`. So a weekly mail on 2025-03-12 reports 03-03 to 03-09, and a monthly mail on 03-12 reports all of February. Only a send on the closing day, or a forced send, ever shows the running period. That is the behaviour the task wants changed.

The fix is to stop falling back. When the current period is not forced, I keep its start but cut it off at the date, using `Interval.Create(Current.Start, date)`. When it is forced, it stays the full period from `periodOf(date)`. `Previous` is still computed from `Current.Start.AddDays(-1)` through `periodOf`, so it stays a whole period in both cases.

I considered keeping the `Current.End != date` check and only truncating in the mid-period case. That is redundant: when the date is the period's end, the truncated interval is the full period anyway. Dropping the check leaves a single branch on `forceCurrentPeriod`. The class summary also has to be rewritten, because it describes the old fall-back rule.

Edge cases I need to handle:
- A date on the first day of a period gives a one-day `Current`.
- The first day of the week has to keep working, since `periodOf` depends on it.
- For annual reports the unforced case now means year-to-date rather than last year.

I should check how the mail builder uses `Current` for its subtitle and links. The overtime URL should run from the period start to the send date. The subtitle for a midweek weekly mail should still read as the full week, 2025-03-10 to 2025-03-16. I'll pin both of those in the builder test with a 2025-03-12 weekly case.

The parameterised test of `MailPeriod` needs new cases and a new name, since its premise of "the one before" no longer holds. I'll cover these:
- A Monday-first weekly mail on 2025-06-04, expecting 06-02 to 06-04 against 05-26 to 06-01.
- A forced Sunday-first weekly mail on the same date, expecting 06-01 to 06-07 against 05-25 to 05-31.
- An unforced monthly mail on 2025-03-12, expecting 03-01 to 03-12 against all of February.
- The forced annual case as it is today.

Together these pin the truncation, the forced full period, the first-day-of-week setting, and the rule that the previous period is always whole.